Copying lists across the managers and settings classes depends on casting the result of Clone() back to the list type. A mismatched cast silently produces null, which breaks the "never null after construction" promise. List cloning should return the correct list type directly, with no casts at call sites.

Right now every copy constructor and Init method does something like `imagePaths.Clone() as List<string>`. That means the list Clone() helper probably hands back an untyped result. The `as` cast compiles against anything. If the returned object is ever not that list type, the cast yields null without complaint. Fields such as ModulesLocationPaths, Steps, Sessions, ImagePaths or ModuleIDsFilter would then end up null, even though some of the comments say they are non-null after construction. I would rather make the list Clone() generic and typed, so the compiler checks the result, than add null-coalescing after each cast.

Once that is in place, I drop the casts everywhere: GPManagerSettings, the step, session, shortcut, submodule, image, manual and using-advice managers, GPManager, and FilterDropdown's Dropdown.OptionData lists. The string fields keep their own `as string` casts. The null-argument branches stay as they are. Further callers probably exist and need the same cleanup. A test should check three things: a null argument gives an empty list; a given list yields a distinct list with the same elements; and mutating the source leaves the copy unchanged. Whether Clone() copies shallowly or deeply still needs a look.